The in-person approval-flow report for enrolment requests fails today. Its iterator throws a "not implemented" error as soon as the exporter asks for the first request. The same error comes when the exporter releases the iterator. Because of this, the report produces no rows and the exports that rely on it (the CursosPresencial and FluxoDeAprovacaoPresencial reports) fail. It should return each enrolment request selected by the report parameters, one at a time, then signal the end, and release cleanly afterward.

Right now `IteratorRelFluxoDeAprovacaoPresencial` holds only its `ParametrosRelCursoPresencial`. Both `ObtenhaProximo` and `FinalizeIterator` throw `NotImplementedException`, so any exporter that walks this iterator breaks on its first call. The documented contract is plain: return the next request, or null after the last one. The enrolment and cancellation reports need the same data and differ only in whether the rows are cancellation requests. So I want one shared query that both iterators call. That query is `ConsultaRelFluxoDeAprovacaoPresencial.Obtenha(parametros, ehCancelamento)`, and this iterator passes false.

That query returns a `List`, so here I keep an `IEnumerator` over it. I create it lazily on the first `ObtenhaProximo` call, which means building the iterator costs nothing until it is used, and I note that in the summary comment. The online-course iterator instead streams from an unbuffered Dapper query over its own connection. I don't copy that here, because the shared query already materialises the rows and there is no connection for the iterator to own. `ObtenhaProximo` returns `Current` while `MoveNext` succeeds and null once it doesn't. Any call after the end keeps returning null.

`FinalizeIterator` disposes the enumerator if there is one and sets it to null. It must cope with never having been read. After a finalize, a later call would probably run the query again. That is acceptable, though callers are not expected to do it.

A test should check three things. An empty result gives null on the first call. Rows come back in query order and then null. Only non-cancellation requests appear, and finalizing before reading must not throw.